When a transformer test session is saved and loaded again, the measured winding resistance rows are gone. The same seems to happen to the turn-ratio, impedance, test-object and similar result tables. Saving and reopening a session must bring back every measured row with its values. Otherwise a user loses recorded measurements just by saving their work.

Today the winding-resistance GetXml writes only the test settings, the chart and mode flags, InsertTapMode and DontChangeHardwareSettings. Its own summary says the rows of dt_Trans_Winding are not written. LoadXml probably already expects a dt_Trans_Winding element holding one Result per row, so nothing is there for it to read, and the table comes back empty after a round trip. The fix is to emit that element. Each row's colObject is cast to Transformer_WindingResistance_Result and serialized with its own GetXml, with forReport passed through. That keeps the layout owned by the result class instead of copying columns by hand.

The TTR, UK, MB and test-object tables have the same gap, so each of their GetXml methods needs the matching element. The test-object and MB files also need System.Data and System.Linq. The test saves a session that has one row with Ract set to 0.5, loads it into a new TransformerTest, and checks that the row count matches and that Ract reads back as 0.5.